The scenes our scene-building helpers produce differ from the authored scenes in several ways. Dialog containers come out with their prefab fields empty, while the real scene has every one of them set. In the login UI, the objects that ChangeState shows and hides as groups do not hold their parts, so toggling a group leaves its pieces behind. The agreement modal and the touch-screen button also start visible, when they should start hidden. The built scenes should match the authored ones so the boot and login flows behave the same way.

Right now the helper class can wire single fields, place prefabs, hook clicks and move a button's label under it. It has nothing for bulk work. It cannot fill every empty prefab reference on a container, re-parent several field objects under a group field, or deactivate a field's object. So the container's prefab slots stay null. The login UI's group objects, such as m_agreementGameObject and m_BackgroundGameObject, hold none of their toggles or sprites, and SetActive on a group does not reach the parts. Probably the same gap is why the modal and touch button start out visible.

For the prefabs, I'll walk the owner's type and its base types, but only while they stay in the owner's assembly, so engine base classes are skipped. A field counts if it is public or marked SerializeField, is a GameObject or a concrete non-Transform Component, and is currently empty. I test emptiness through Object's null check so destroyed references count too. Each such field loads Resources by the field's name. This relies on naming convention and is easier than listing every field by hand. Fields already set, like _StartScene, are left alone. A failed load just leaves the field null.

Group and Hide share one lookup: the field's value as a GameObject, or else the GameObject of the Component it holds. Missing fields or nulls are skipped quietly. Re-parenting uses SetParent with worldPositionStays false so local layout is kept. The callers are the login UI setup and both containers. A test should check that preset fields survive, that Transform and abstract fields are ignored, and that group children end up under the group.